Multiplying, dividing or taking the modulus of two LongMatrix values gives wrong results whenever the matrices are not square. The result comes out with the wrong shape, and the inner sums run over the wrong number of terms. That means wrong values or index-out-of-range errors. Also, comparing a null LongMatrix with == or != throws a NullReferenceException instead of returning true or false. Matrix products of any compatible shapes should work and yield a result with the right dimensions. Null comparisons should behave the way C# developers expect.

The three product-style operators (*, / and %) all index as a.Values[i, y] combined with b.Values[x, i], where the first index is the column. So each entry (x, y) of the result pairs row y of a with column x of b. That makes the result as wide as b and as tall as a, and the shared index i runs across a's columns, which must match b's rows. The code today builds the result as new LongMatrix(a.NumberColumns, b.NumberRows), which is exactly the inner dimension twice. It also bounds the inner loop by the result's column count. For square matrices this goes unnoticed. For anything else the result has the wrong size, and the inner loop either drops terms or runs past the end of a or b.

I'm building the result as new LongMatrix(b.NumberColumns, a.NumberRows) and bounding the inner loop by a.NumberColumns in all three operators. That bound, like b.NumberRows, follows from the indexing. I'm leaving the per-element arithmetic alone, including how % behaves on a zero element. The outer loops still take their limits from ans, so once ans has the right shape they are correct as they stand. I'll still check that each unmatched-dimensions guard really compares a.NumberColumns with b.NumberRows and not something else.

For == and !=, calling a.Equals(b) on a null left operand throws. I check for null first through a cast to object, so the check does not call the overloaded operator and recurse. With a null, == returns whether b is also null and != returns the opposite. Tests should multiply, for example, a 2×3 by a 3×2 and a 1×3 by a 3×1 and check both the shape and the values, and do the same for / and %. They should also compare null against null and null against a matrix with both operators.